The picture-goal controller is out of step with the part-picture and grid APIs, which are being brought together under clearer naming. A piece that is not in its goal position should end up in a state that clearly reads as "available for selection", the same notion the controller already checks through IsAvailable. The controller should also use the part picture's position comparison as it now works, on a set of cells rather than one. After a reset or a swap, pieces must stay selectable unless they sit in their goal position. Behaviour should not otherwise change.

Today, when the controller resets its part pictures, and again after TrySwapPictures swaps two of them, it sets each part to Disabled if IsGoalPos is true and to NonSelected otherwise. When looking for a swap partner, it filters on IsAvailable and on ComparePos against a single cell: first swap.to, then swap.from as the fallback. The mismatch is in the names. The state that makes a part selectable again is called NonSelected, while the check that reads it is IsAvailable. Part of the same cleanup also renames grid states elsewhere, such as WaitForInput becoming WaitForSwap in the level controller.

I map every NonSelected to PartPicture.State.Available and leave the Disabled branch and the IsGoalPos test alone. ComparePos now probably takes a collection of positions, so I wrap swap.to and swap.from each in a single-element array. I keep them as two separate lookups and do not pass both cells in one call. Passing both would drop the ordering that makes swap.to win over swap.from. I still need to check whether the array form of ComparePos means "any cell matches" or "all cells match", because with one element the two readings agree only if the method is written that way.

Any other callers of the old state name or of the single-position ComparePos need the same update. They probably live in PartPicture itself and in any UI that reacts to the state. A test should cover three things. After the reset, non-goal parts report IsAvailable and goal parts are Disabled. After a swap, both parts settle the same way. The lookup still prefers the part that covers swap.to over the one that covers swap.from.